Radial gradients that omit fx or fy render with the wrong focal point when the program runs under a culture that uses a comma as the decimal separator, such as German. The focal point should default to the gradient centre whatever the machine's regional settings are, so that the same SVG looks identical everywhere.

When fx or fy is absent, the radial gradient parser falls back to the centre. It turns tempCx or tempCy back into text with a plain ToString() and passes that text to SvgHelper.LengthToFloat. A plain ToString() follows the current culture, so a fractional centre like 0.5 becomes "0,5" on a comma-decimal system. The existing comment even notes the assumption that LengthToFloat reads whatever ToString produces. LengthToFloat probably parses in an invariant or dot-based way, though that still needs a look. If it does, it then misreads the value, and the focal point shifts or fails to parse.

The smallest fix is to format both fallbacks with CultureInfo.InvariantCulture, which matches how SVG numbers are written. Assigning the float directly would skip the round trip. But the round trip keeps the centre going through the same unit handling as an explicit attribute, so I keep it. A test should parse a radial gradient without fx and fy under a comma-decimal culture and check that FX and FY equal the centre values.